When the camera is enabled but hidden by the current layout, switching the capture source to another window or display makes the camera overlay appear again in the composed output. Picking a new source should not change anything else about the scene. The camera should stay enabled and ready, and if it was hidden it should stay hidden until the user chooses to show it. Today a simple source change undoes a layout decision the user made, and an unwanted camera feed can reach recordings or live outputs.

SetCaptureSource checks that the engine is ready, then calls SwitchScene with the current state. It passes cameraSource!=IntPtr.Zero as enableCamera, along with cameraDeviceId, layoutTitle and the stored backgrounds and bounds for both canvases. SwitchScene builds the composition with BuildComposition, passing enableCamera as the camera-visibility argument. It validates live canvases with the same flag. Inside compositionGate it commits cameraVisible=enableCamera. So SwitchScene has no notion of a camera that exists but is not shown. Any call that keeps the camera alive also makes it visible.

That is the cause. The engine tracks cameraVisible apart from whether a camera source exists, and a layout can probably turn visibility off while the camera stays enabled. The test I plan to write points that way: it calls ApplyLayout with a trailing false. SetCaptureSource drops that bit, because it derives everything from cameraSource, so the hidden camera comes back after a source switch. The caller does have the right value in the cameraVisible field. It just has nowhere to pass it.

I could make SetCaptureSource pass enableCamera=false when the camera is hidden. That would tear down the camera source and clear cameraDeviceId, and CameraEnabled would become false, which is not what the user chose. I could also have SwitchScene read cameraVisible itself. But SwitchScene is public and receives the full desired state from its callers, so an internal read would mix explicit arguments with leftover state. So I am adding a trailing optional parameter, showCamera, defaulting to true. Existing callers keep today's behaviour. SetCaptureSource passes cameraVisible.

Inside SwitchScene, enableCamera still decides whether a camera source is created or kept and whether cameraDeviceId is stored. ValidateCamera also still checks it against the id. Only composition and visibility use enableCamera&&showCamera: the BuildComposition argument, the ValidateLiveCanvases argument, and the committed cameraVisible. A hidden camera is still created and staged through StageVideo when it is new, so it stays ready to show later. Passing showCamera=true with enableCamera=false gives false, so a disabled camera can never appear. Validation of the camera bounds through ValidateLayout does not change. Live-canvas checks no longer demand camera content that will not be drawn.

Other callers of SwitchScene still need a look. Any path that re-applies the scene from stored state, probably including ApplyLayout and SetCamera, should keep visibility consistent rather than fall back to the default true. SetCamera(true, …) showing the camera is probably intended. A generic re-apply path is not. I'll check each call site rather than assume.

The test enables the camera and confirms CameraReady and CaptureReady. It then applies a layout with the camera hidden and switches the capture source to another window with the cursor on. After that, CameraEnabled must still be true, and the last recorded frame must not contain "camera". Then it disables the camera and checks CameraEnabled goes false. This pins down both halves: the source switch keeps the camera enabled, and the overlay stays hidden.